The compatibility tests build the modded backpack by hand as a bare GameObject with a fabricated ItemData and borrowed Hammer icons. It is not the mod's real item, so the tests do not check what players actually equip. They should use the game's own item instead.

In this test, which runs with a mode where the backpack mod's SetupEquipment patches are off, I currently build a "BackpackMeadows" GameObject with only an ItemDrop. I give it a hand-written SharedData (Shoulder type, weight 4, stack 1, zero equip duration) and icons taken from the Hammer, then add it with inv.AddItem and assert that it succeeded. Any behaviour that depends on the mod's real prefab, its components or its registered data is missing from that fake, so the test can pass against something that never exists in play.

The mod registers BackpackMeadows in ObjectDB, so I can ask the inventory for it by prefab name with the AddItem overload that takes a name, stack, quality, variant, crafter ID and crafter name. That returns the real ItemData. Elsewhere I spawn items through the console, but here the direct overload is simpler. It needs no devcommands toggling, as the Better Archery quiver already shows. The new call returns the item rather than a bool, so the existing Assert.True goes away. I should probably make sure the test fails clearly if the prefab is missing and pack comes back null, rather than throwing further down. The rest of the test, starting with UseItem, keeps working on pack.